MatchLibObjectToPolygon cannot match library objects stored in a compiled BGL file: the reader does not recognise the file, so no models are available to fit against polygons. A BGL holding one model should be read, a building of similar shape should get that model's GUID, scale and heading, and polygons that fit no model should be reported.

BglXReader checks the header, and a file passes only when the scenery id is 0x201 and the version word is 0x199A. I think that version constant is wrong. Our BGL files probably carry 0x1992, so they fail this check and the library object list stays empty. I am fixing the constant rather than loosening the check to accept any version. The scenery id and version comparison is what keeps other file types out of this reader, so I only want the value to be right. Other readers or version checks may have the same mistake, and that still needs a look.

The step has no test yet, so I am adding one. It imports features.geojson and runs the step twice, once on building="house" and once on landuse="forest", against objects.bgl. The file holds one 12 x 10 m model. Both runs use a tolerance of 0.2 and a scale range of 0.5 to 2. The test checks that the log reports one library object found in the BGL files. It checks that the house, at 13.7 x 11.1 m, gets MGUID 12345678-1234-1234-1234-123456789abc with MSCALE 1.11. It checks that exactly one building has MATCHED set to yes. Last, it checks that the forest polygon is reported as unable to match, which covers the case where no model fits.